In the log view model, the local variable holding the display label derived from the message type is named `message`. That sits right beside `logMessage.Message`, which is the actual message text, so readers mix them up. The naming should make plain which value is the header and which is the body.

When a log message arrives, the view model maps `logMessage.MessageType` through a switch to a label such as "Connecting" or "Aborting". Unknown types fall back to the enum name. It stores that label in a local named `message`. It then builds a `LogItem` from that label, `logMessage.Message`, a brush and a default. With two "message" values passed side by side, it is easy to swap them or misread which one the `LogItem` treats as its heading. I am renaming the local to `header`, which is what it represents, and passing it in the same position, so behaviour does not change.

The same pass over the core model that emits these messages renames its `Subject<LogMessage>` field from `message` to `messages`, because it is a stream. That also needs consistent updates at every `OnNext` and `Dispose` site. No test should need to change. An existing test that checks a `LogItem`'s heading text for a given message type still pins the mapping.